The settings and quality-mapping code is harder to read than it should be, and this invites mistakes. The Modules flag value is assembled from bare numbers 1 through 64 instead of the Module names used elsewhere. Team indices pass through an extra, unexplained cast. In the quality item loop, the looked-up counterpart is stored in a variable called "blue" while the input is called "baseItem", which is backwards from what the map holds. I want this cleaned up so it reads plainly, with the synced snapshot bytes and the item map contents unchanged.

Right now the Modules property builds its value by OR-ing integer literals 1, 2, 4, 8, 16, 32 and 64, one per toggle, and casts the whole int to Module. The doc comment says each toggle maps to its own bit of Module, and that the values must be powers of two that fit in a byte because the snapshot sends Modules as a single byte. With plain literals, nothing ties them to the enum except that comment. Other code already asks questions like Rules.Enabled(Module.Loot), so when a reader checks which toggle drives Module.Loot, they have to match numbers by hand. I want each ternary to produce the named member instead: Module.Items, Module.Loot, Module.Chests, Module.Rewards, Module.Levels, Module.Director and Module.Bosses, with the literal 0 as the else branch. A 0 literal converts implicitly to any enum, so each branch already has type Module, the OR stays Module, and the outer cast goes away. Before I commit to this, I still need to confirm that those members hold exactly 1 through 64 in the same order as the old literals. If any of them differs, the byte sent to clients changes meaning.

The TeamIndex casts go through sbyte first: (TeamIndex)(sbyte)a. TeamIndex is probably sbyte-backed, which would explain the intermediate cast, but casting an int straight to the enum gives the same value for every index the experience array can hold. I can write (TeamIndex)a both where the snapshot captures experience with GetTeamExperience and where it applies it through the reflected SetTeamExperience call. The reflection path matters here. The boxed argument must be an actual TeamIndex, or Invoke will reject it. Casting to TeamIndex before boxing still produces one, so that call keeps working.

The quality loop is where the names are actively misleading. For each ItemIndex it calls the quality lookup with tier -1, keeps the result only when it is not None and differs from the input, and stores map[input] = result. The input is named baseItem and the result blue. But the map is BaseItems, and it stores the result as the value. I'll rename the input to item and the result to baseItem so the assignment reads BaseItems[item] = baseItem. The behaviour does not change: same key, same value, same filter. The comment above the loop already describes it accurately.

In the same statement I'll drop the (int) in (ItemIndex)(int)Invoke(...). Unboxing a boxed enum directly to ItemIndex succeeds whether the method returns ItemIndex or its underlying int, so the double cast adds nothing.

I considered going further, for example caching the SetTeamExperience MethodInfo instead of resolving it on every iteration. That would change runtime behaviour and is a separate decision, so I'll leave it. This pass stays strictly about readability, in line with the matching tidy-ups elsewhere: redundant AccessTools arguments, clearer local names in the director code, and the ulong.MaxValue comparison.

A test should pin the exact byte Modules produces for each single toggle enabled, and for all seven enabled, and check that it equals the old numeric result. That guards against an enum value mismatch. A round trip through Serialize and Deserialize should keep team experience for each index. For the quality map, checking that keys are the input items and values are the tier -1 results, with identity and None entries excluded, confirms the rename kept the direction of the map.